The signing-position grid sometimes lists the same certificate holder more than once for one position. This happens when a person's certificates are not next to each other in the FORCRYPT-ordered view. Each DRFO/DEPT holder should appear once per position, however the certificates are ordered. Also, when the grid is rebound to a fresh data set, per-subsystem value lists should be set up again rather than treated as already initialized.

When the rows for a position are built, each certificate's DRFO and DEPT are compared only with the pair loaded just before it, held in oldDRFO and oldDEPT. The view is ordered by FORCRYPT alone, so a holder's certificates need not be adjacent. A sequence like A, B, A passes the check three times and loads a duplicate row into dtblSIGN. I can't count on re-sorting the view by DRFO and DEPT, because the FORCRYPT order probably matters to which row is shown first. So I'm replacing the previous-pair check with a set of (drfo, dept) tuples, scoped to the position and created next to isSigner. A row is loaded only when adding the pair to the set succeeds. The first occurrence in FORCRYPT order still wins, and adjacent duplicates are still dropped as before. Null DRFO or DEPT is already mapped to string.Empty, so tuple equality handles it consistently.

Separately, _AlreadyInitializedValueListForSubsystems seems to cache which subsystem value lists have been set up. It survives a rebind, so after a new grdDataSet is assigned, new rows could skip initialization. I'm clearing it right before DataSource is set. A test should feed one position with the holder order A, B, A and expect exactly two rows. It should also check that a rebind sets up the value lists again.